Converting a member's points fails to write its history record whenever the logged-in operator has an ordinary text name, and the top-up screen has the same fault. Both should save and show who did the conversion or top-up, so the member's history stays complete.

The points conversion builds its history INSERT by concatenating values. The amounts are already formatted with InvariantCulture, and the card number is quoted. `Common.LoginUser`, however, goes into the VALUES list bare. If the operator name is text such as "admin", SQL reads it as a column name and the insert fails. The comment says the history row is written before the balance update, so this step fails first. I will quote the operator name like the other string values and leave the rest of the statement as it is. The recharge form builds the same statement with `Common.LoginUser` unquoted, so it needs the same fix.

A test should log in a named operator and run the conversion for one member. It should check that the newest history row holds that operator's name, ConvType 2, and the old and converted amounts, and that the member's balance changes afterwards.